The sign-in helper in DevServerAddInTests reaches a user file by hand. It fetches the authorize endpoint, picks the code out of the redirect query, posts a form to the token endpoint and reads the JSON by property name. That duplicates the OIDC flow the product drives through IdentityModel.OidcClient. It uses a narrower scope than the product, skips the checks a real client makes and fails with unhelpful errors when something is off. The test sign-in should go through the same client library and the same scope the product uses. A failed sign-in should stop the test with the client's own error.

Today SignInAsync builds an HttpClient with redirects off, against the authority. It GETs the authorize URL with client_id uno-settings, scope "openid offline_access" and redirect 127.0.0.1/callback. It parses the code from the Location query with HttpUtility and posts an authorization_code grant to the token endpoint. It then pulls id_token and refresh_token from the JSON. It never sends PKCE or state, and nothing checks the identity token. A missing field surfaces as a KeyNotFoundException or a null, not as a meaningful failure.

Since the file already imports IdentityModel.OidcClient, I'll let an OidcClient do the work. I configure it with the authority, uno-settings and "openid profile email offline_access", which probably matches what the product asks for. I call PrepareLoginAsync and fetch state.StartUrl with a non-redirecting HttpClient, so the test server's redirect lands in Location. I hand that URL to ProcessResponseAsync with the state, and the library handles PKCE, state, code exchange and token checks. I thought about keeping the manual flow and only adding PKCE, but that would keep a second implementation of the protocol to maintain. The redirect URI gets an explicit port, 9, which nothing listens on; we never follow it, we only read it. I assert result.IsError is false with result.Error as the message, so the failure shows the client's reason. The user file keeps its sub/ref/id shape, taken now from IdentityToken and RefreshToken. This drops the need for System.Net.Http.Json and System.Web.

I still need to check that the test authority accepts this redirect URI and scope for uno-settings. The test to pin down is that the written file holds a subject, a refresh token and an identity token the dev-server add-in accepts.